Callers of the directory-copy helper have to pass a callback every time, even when they don't need to be notified. That makes simple copy calls noisy, because they end up passing null just to satisfy the signature. Copying a directory without a callback should need no extra argument.

CopyDirectory in the utilities class takes a source path, a destination path, recursive and overwrite flags, a required Action callBack, and an optional exceptionFileName list that defaults to null. Because callBack sits before the optional list and has no default, every caller has to supply it, even when it wants no notification. The simplest fix is to give callBack a default of null. The parameter order stays the same, so existing positional and named calls still compile. Adding an overload instead would only duplicate the signature for no real gain.

I still need to check that the method body guards its invocation of callBack, probably with a null-conditional call or an explicit null check. Otherwise a caller that leaves it out could hit a NullReferenceException, including during recursive calls that pass it along. The other callers can then drop their explicit null arguments. A test should copy a nested directory with no callback supplied, with recursive set to true, and assert that it succeeds and the files arrive.